CoreMessage doubles depend on the culture of whatever thread reads or writes them. On a thread with a comma-decimal culture, such as de-DE, 5.5 turns into "5,5", or "5.5" parses wrong. Doubles should always use a dot, so values sent to and from the core stay consistent.

Today the CoreMessage constructor sets the calling thread's CurrentCulture to en-US. getValueDouble then parses mValue with CultureInfo.CurrentCulture, and getStringFromDouble calls val.ToString() with no culture. That only works if the conversion runs on the thread that built the message, and only if nothing resets the culture afterward. A message made on one thread and read on another, or a static getStringFromDouble call on a de-DE thread, gets comma formatting. I can't rely on the constructor's side effect. Instead I pass CultureInfo.InvariantCulture to both double.Parse and ToString, so the result no longer depends on any thread's culture. I leave the constructor's culture assignment alone, since other code may depend on it, and I update its comment to say that doubles are now invariant.

The test should build a message holding "5.5", switch the thread to de-DE, and then check two things: that getStringFromDouble(5.5) returns "5.5" and that getValueDouble returns 5.5. It should restore the original culture in a finally block so other tests are not affected.